Printing a takeout receipt from the PosTouch/host printing code currently fails. The receipt template asks the product-order service for the order's platform name (for "订单来源"/"外卖平台") and for the takeout pickup code (the "外卖出餐一维码"/"美团订单一维码" line). Both service calls throw NotSupportedException because they were never written, on the grounds that the KDS doesn't use them. The printing code does use them. I want these calls to return the platform name and the platform's takeout order number, so that takeout receipts print correctly instead of crashing.

ProductOrderServices implements IProductOrderServices. Only the members that have a real caller are filled in. Those are the meal-ready and meal-complete notices, plus QueryStorewebsite and SetProductOrderStatus for the web shop status window. Everything else throws NotSupportedException with a "not written" message. That includes GetWaiMaiCode(SocketOrder), GetOrderPlatform(SocketOrder) and GetOrderPlatform(string). The printing code that is now built calls these, so rendering a receipt that includes those fields would throw. The fix is to write just these members and update the class summary. Its current reason for leaving the remaining members unwritten, that the KDS does not call them, no longer holds for these.

For GetWaiMaiCode, the value the template wants as the takeout barcode is the platform's own takeout order number. On SocketOrder that is orderSourceSn, which WebOrderReceiveTemp already prints as "外卖单号". I return it unchanged. I return an empty string when the order is null or orderSourceSn is empty. I don't throw or return null, because an empty value is what lets the template drop the line. I'm not trying to invent a different code per platform. The template labels all point to the same order number.

For GetOrderPlatform(string), I map source codes to display names. The names for MEITUAN_WAIMAI, ELEME_WAIMAI, OBBEVAN_WAIMAI, JDDJ_MIAOSONG and OBBEVAN_HOUR should match what TemplateFieldDataManager.GetOrderPlatform_DQ already produces, so receipts stay consistent. BAIDU_WAIMAI, ELEBE_WAIMAI and AOXIANG aren't covered there. For those I take the kitchen-ticket names from TicketManagerBase.ConvertKitchenOrderTypeForNormalTicket: 百度外卖, 饿百, 翱象. I could call one of those existing helpers directly, but they live in the printing layer. Pulling that into a domain service would invert the dependency, so a small switch is the better choice. Any unknown or self-operated source, such as a mini-program, returns an empty string. The caller treats that as "自营网单", so I must not return a placeholder name.

The SocketOrder overload has to handle AOXIANG orders. These are aggregated, and the real platform sits in a sub-type. SocketOrder.GetOrderSource already resolves the sub-platform from SourceType 90–93, so I call it first. If it yields nothing, I fall back to the raw OrderSource, which gives "翱象" itself when the sub-platform is unclear. Then I delegate to the string overload. A null order returns an empty string, to match GetWaiMaiCode. I still need to confirm what GetOrderSource returns for non-AOXIANG orders. The fallback covers the case where it returns empty, but if it returns something else for ordinary orders, the mapping would be wrong.

Nothing else in this file needs to change. IsPlatformOrder and the other members stay as they are. Everything outside this class is untouched, and the interface signatures already exist.

Tests should cover these cases:
- GetWaiMaiCode returns orderSourceSn when it is set, and an empty string for a null order or an empty orderSourceSn.
- The string overload gives the expected name for each of the eight codes and an empty string for null, empty or unknown codes.
- The SocketOrder overload gives the sub-platform name for an AOXIANG order whose SourceType is in 90–93.
- It gives "翱象" when the sub-platform can't be resolved.
- It gives an empty string for a self-operated order and for null.